Opening an invoice whose voucher type has no matching prefix in the type-to-page mapping currently crashes with a NullReferenceException once window sizing runs. The wanted outcome is that such unmapped voucher types simply open nothing, with no exception. Users should not hit an error dialog just because a voucher type has no page assigned.

Right now the method builds pageToOpen through a long set of prefix checks on the first two characters of VchrTypeId (50, 51, 52 and onward, up to 84 and 90, plus the exact 167 case). When no branch matches, pageToOpen stays null. The code then goes on to the sizing logic keyed on InvWidth and the lines that use the page, and the existing comment says those lines throw a NullReferenceException. The cause is simply the missing fallback after the mapping chain.

I plan to return early right after the chain when pageToOpen is null. That is smaller and clearer than guarding each later use, and it skips the sizing work that has no purpose without a page. I'll leave the odd chain itself alone, meaning the separate if chain starting at 52 and the prefix quirks such as 553 opening as 55. I'll also update the comment so it says no window opens instead of describing the exception. A test should check that an unmapped type, probably something like a prefix in the 60s if nothing maps it, returns without throwing and opens no window. It should also check that mapped types such as 90 and 167 still open.